When a direct-debit mandate file is imported, a mandate whose creation fails validation can still be recorded as known for the rest of the file. The check that decides this only asks whether any tracked mandate with that creditor and mandate number exists, not whether this record was actually accepted. Later lines for the same number then go down the alteration path against a mandate that was never created. Only a mandate that really passed validation should count as created. When altering, the lookup should try persisted mandates first and fall back to ones created earlier in the same file, matching both with the same rule.

In the detail loop, a mandate number that is not yet in `mandatosCurrent` goes to `CriaMandato`, which returns nothing. Right after that call, the loop asks `this.db.Mandatos.Local` whether any mandate with the context's creditor id and that `SDD_NUMAUT` is tracked. If one is, it stores the number and IBAN in `mandatosCurrent`. That is an indirect test of success. It does not look at the IBAN. It also holds for any tracked mandate with that number, not only one just added by this call. Inside `CriaMandato`, failed validation is reported through `ErroManager.AdicionaErro`, and the caller never learns of it.

The direct fix is to have `CriaMandato` return `validationResults.IsValid`. The caller then updates `mandatosCurrent` only when the creation was accepted. This follows the method's own notion of success and drops the guess based on tracked entities. I still need to confirm that `CriaMandato` adds the entity to the context only on the valid path. If it adds it before validating, a rejected mandate would sit in `Local` and the fallback lookup below could find it. A return value also keeps the decision in one place. Re-querying for what the call just did would have to repeat the creditor, number and IBAN rule.

`AlteraMandato` currently calls `Local.SingleOrDefault` first and `db.Mandatos.Single` second, with the predicate written out twice. Going to `Local` first is fragile. `Local` holds both entities added by this file and entities already loaded from the database. If more than one tracked entity matches, `SingleOrDefault` throws before the database is consulted. In-memory comparison can also differ from how the database compares strings. I want the database, which is authoritative for anything persisted, checked first with `SingleOrDefault`. Only when nothing comes back should it fall back to `Local.AsQueryable().Single`. That covers mandates this file created, which are not saved yet and so are invisible to the query. I will write the predicate once as an `Expression<Func<Mandato, bool>>`. Then the translated query and the in-memory check cannot drift apart. That needs `System.Linq.Expressions` imported.

The throwing behaviour is intentional and stays. If neither source has a mandate for that creditor, number and IBAN, `Single` on `Local` throws. If the database holds several matches, `SingleOrDefault` throws there. The comment should say this, and should say that an unsaved mandate is found only among the tracked ones. There is one subtle case. A mandate loaded from the database and then changed in memory is still matched by its stored values. That is probably what the alteration logic wants, but it is worth keeping in mind.

The other branches that use `mandatosCurrent`, such as the comparison against `IBANDevedor`, keep working unchanged. They simply stop seeing entries for mandates that failed validation. No other callers of `CriaMandato` need to handle the new return value. Any that exist would still compile, since a discarded bool is fine in C#.

A test should import a file where the first line for a mandate number fails validation. A tracked mandate with the same number but a different IBAN should already exist. The test should then check that the number is not marked as known and that a later line for it is not treated as an alteration. A second test should create a valid mandate and alter it within one file, confirming the lookup falls back to `Local`. A third should alter a persisted mandate, confirming the database path wins even when a tracked copy also matches.